When the table plan opens, a flat table that has an angle (for example 30°) is drawn unturned, and its straight box fills the button's corners. It should appear turned as soon as the plan opens, so the screen matches the stored layout.

OvalButton_Resize calls CreateGraphics and draws the shape and xtext straight onto the control, and it draws them unturned. OvalButton_Paint is where the turned table is drawn. When the plan opens, a resize happens. The unturned drawing from the handler stays on screen until something else makes the control paint again. A flat table (TischButton = 0) with a Winkel therefore shows its full rectangle instead of the turned shape. I could remove the drawing from Resize, or add the rotation to it. Both would change a handler that the summary says also forces the size back through the width and height setters. The smallest fix is to call Refresh() at the end of the handler, so Paint runs at once and draws the turned table over the unturned one. Refresh does not change the size, so it probably does not start Resize again. I'll add a note to the summary explaining why the call is there.

The test should open a plan with table 3 set to TischButton = 0 and Winkel = 30, then pump messages. It then copies the button's area from the screen. The centre pixel should have the table's colour (-16744448 as ARGB). Pixel (1,1) should not have that colour, because the corner of the turned table's box is left in the plan's colour.